In multiple-files export mode, output paths are built wrong when the chosen file's folder name (or any earlier part of the path) contains the extension, for example a folder called "exports.csv". The suffix gets inserted there too, and files land in the wrong place. Only the final extension should receive the suffix.

The Filename extension method on SaveFileDialog takes the extension from Path.GetExtension and then calls string.Replace on the whole FileName, swapping every occurrence of that text for "_" + appendix + extension. So a path like ".../exports.csv/multi.csv" with appendix "Fermenter11" also rewrites the folder segment. The export then writes into a folder such as "exports_Fermenter11.csv" instead of the one the user chose. The existing comment even admits that "a.csv.csv" turns into "a_x.csv_x.csv".

The fix is to cut only the trailing extension: take FileName up to its length minus extension.Length, then add the underscore, appendix and extension. I prefer this to other string searches such as LastIndexOf, because GetExtension already tells me exactly how long the suffix is. An empty extension still works and simply appends "_appendix". The test should put a "multi.csv" inside a subfolder "exports.csv". It should then check that the folder holds only that one entry and that "multi_Fermenter11.csv" was written inside the subfolder with the expected columns.